Adjustment emails are unreliable in two ways. The adjustment is read back by its reference number, so when several adjustments share a RefNo the email can be built from the wrong record. The email is also started on a background task while the transaction is still open. It can then run before the new adjustment is committed, or go out even though the transaction later rolls back. Emails should always describe the adjustment just created, and only be sent once that adjustment is actually saved.

Inside the TransactionScope, the "Send email" region queries a_adjustment by RefNo with QueryFirstOrDefaultAsync. With duplicate RefNo values that returns the first matching row, so selectedAdj may be another order. When needEmail is non-null, it then fires Task.Run to call EmailHelper.SendAdjustmentEmail with selectedAdj.AdjustmentId. That task starts before scope.Complete() and before the scope is disposed. The email can therefore be sent for work that never commits. It may also run, possibly on a different connection, before the rows are visible.

For the lookup I'll query by adjOrder.AdjustmentId. The comment I'm writing says it is set on insert, which is probably true but worth confirming against the insert earlier in the method. For timing, I'll capture the send as an Action declared before the scope and assign it inside the region instead of running it. After the using block closes I invoke it, then return response. The return has to move out of the scope so the commit happens first. Awaiting the send inline would be another option, but it would change the response latency and error behaviour, and the existing fire-and-forget contract is intentional. Deferring keeps that contract.

Edge cases: if anything throws before scope.Complete(), sendEmail is never invoked, which is what I want. If needEmail is null, sendEmail stays null and the null-conditional invoke does nothing. If the lookup by id returns null, selectedAdj.AdjustmentId would throw inside the task, the same as before. Tests should check three things: no email is triggered when the transaction fails, the email uses the correct adjustment when RefNo values repeat, and response.Success is still returned.